The minigun's front barrel drifts and tilts on its other axes while it spins, when it should only turn about its own axis. Starting and stopping fire several times can also leave more than one stream of empty shell casings spawning at once. Both look wrong in play.

fireBarrel_Rotation passes the front rotator's transform.rotation.x, .y and .z to Rotate as if they were Euler angles. Those are quaternion components, small numbers between -1 and 1, so every frame the barrel gets a small extra turn on x and y, and z gets an offset on top of Time.deltaTime * barrelRotationSpeed. The spin should be only about local z, so I pass 0, 0 and the deltaTime step. Reading eulerAngles instead would still add the current angle every frame, so I drop that idea.

The firing path starts spawnEmptyBullets by name behind the once guard. If once is cleared elsewhere when firing stops, which I still need to check, the earlier coroutine may still be running. Calling StopCoroutine with the same name just before StartCoroutine leaves exactly one running. A test should check that repeated fire toggles keep the casing spawn rate steady and that the barrel's x and y angles stay fixed while it spins.